When a single-byte-to-UTF-16 conversion stops early because the destination buffer is full, the returned byte count still includes the source bytes of the character that did not fit. Callers that resume from that count skip the character. The count should cover only characters actually written.

In the decoding loop, `Result` probably already holds the source bytes `C` consumed for the current character when it reaches the output checks. If a surrogate pair needs two units and `N + 2 > DstCount`, or a BMP character needs one and `N + 1 > DstCount`, the loop just breaks. So `Result` reports bytes whose output was never stored, and a caller continuing from that offset silently drops a character. The comment above the pair branch even states this behavior.

The smallest fix is to subtract `C` from `Result` right before each `break`. I do this rather than move the accumulation after the writes, because that would touch how `Result` is built for every character. Both branches need the fix, and the comment has to say the bytes are not counted. A test should feed input whose last character is non-BMP into a buffer with one free slot, and also a BMP case into a full buffer. It should check that the returned count stops before that character and that output written earlier is unchanged.